The product list view model stores service responses in a local named `__result`, both when loading the first page and when loading further pages. The name looks generated and says nothing about what the variable holds, and sibling view models and pages use yet other names (`services`, `serviceRequestItem`, `_category`, `getTapGesture`) for the same kind of variable. Locals in this file should get a plain, descriptive name that matches the convention the rest of the project is moving to, so readers do not stumble over it. Behaviour must not change.

Two methods in this view model use the local `__result` for the `ProductResponseModel` that `serviceManager.Get` returns. The first-page load null-checks it and then builds `Products` from `__result.products` ordered by descending id. The paging method requests `&page={page}`, null-checks, decrements `pageNo` when the page is empty, and appends each product. The double-underscore name reads like a leftover, and it breaks with the ordinary camelCase locals elsewhere in the class, such as `serviceManager`. Elsewhere the same pattern goes by `services` or `serviceRequestItem`, so there is no single name for "what the API gave back."

I am going with `response` because it describes the value: the deserialized reply from the service call. It also matches the names I am giving in the product-detail view model and the service-request list view model, so all three read the same way. I considered `products` or `result`. `products` would clash with the `.products` member it is accessed through and read as `products.products`. `result` is vaguer. In the view code-behind files I am also normalising the `_tappedItem` and `getTapGesture` tap-gesture locals to `tapGesture` and dropping the leading underscore on `_category`, so locals are not mistaken for fields like `_currentViewModel`.

This is a pure rename. Every use inside each method has to change together: the declaration, the null check, the `.products` accesses in the sort, the `Any()` check and the `foreach`. Otherwise the code will not compile. Nothing crosses a method boundary, so no callers are affected. I should still check that no `response` local or field already exists in these scopes. No new test is needed. Existing behaviour to keep includes the "Ürünler Yüklenemedi" alert on a null response, the ordering of the first page, and the empty-page `pageNo--` step.